On a machine where the ValteLio "DA App Hub\Lang" registry key does not exist yet, for example on first use, reading the "cul" or "512Lang" values throws instead of falling back to the Wow6432Node location or the defaults. Language saving and lookup then break silently. Also, when the operation in this file fails with an exception, the progress bar keeps spinning and the user gets no failure message. A missing key should count as a missing value, and failures should be reported to the user.

Right now the code calls Registry.GetValue on the 64-bit Lang key with "not_found" as the default and then calls ToString on the result. The default only applies when the key exists but the value is missing. When the key itself is absent, GetValue returns null, so ToString throws a NullReferenceException. In the language-save path this jumps past the Wow6432Node fallback. In the 512Lang lookup it skips the fallback that would otherwise read subkey32 with "english" as its default. The fix is to coalesce a null result to "not_found" before calling ToString, so the existing "not_found" checks decide the fallback the same way in both cases. The culture-reading code elsewhere gets the same treatment, which keeps every reader of this key behaving alike.

I could wrap each read in its own try/catch, but that would hide other registry errors and duplicate the fallback logic. Coalescing is smaller and matches the "not_found" convention the code already uses. I am leaving the Wow6432Node read alone here. It keeps its own default, and whether that can also return null probably deserves a separate look.

The outer catch near the end of this method is currently empty, so an exception leaves progressBar1 indeterminate and prints nothing. I will stop the indeterminate state and write TXT_FAILED through UpdateInfoWindowText, as the worker threads now do. Tests should cover an absent Lang key, which should hit the fallback without throwing, an absent value under an existing key, and a forced exception that should show the failure text and stop the progress bar.